Several dialog launches in this control call the two-type-argument DoModal with a named argument, args:, that the method's parameter does not carry. The selector windows for goods specs and suites, and the replace-strategy import, need to open and pass their parameter objects again. The result checks against 1 must keep working. This matters because it is part of moving the project to the generic DoModal/IDOK API.

Right now OnAddSpec, OnAddSuite and ImportReplaceStrategy call DoModal<TWindow, TParams>(args: ...). The other files in this migration call the same overload positionally as (null, params), so its second parameter carries the params object and the first is probably some owner or context. That parameter is apparently not named args, so the named argument no longer binds. I infer its actual name is initParams. I should confirm that against the BaseWindow definition before I rely on it.

There are two ways to fix this. One is to switch to the positional (null, args) form, as the sibling files do. The other is to keep the named form and only correct the name, leaving the first parameter at its default. I'm keeping the named form because it is the smallest edit, it relies on the default, and it stays readable. The comparisons against 1 stay as they are. Changing them to IDOK would be more consistent, but I'd need to check that IDOK is 1 here, so I'm leaving that for later. What a test or build should confirm is that each of the three calls compiles, opens its window, and writes its result back to the same object. SpecIds, Numbers, SuiteInfoList and fromGoodsList should all be filled after OK.